Two chart block behaviours need fixing. Clearing a block should remove any markers set on its channels, but today a marker can apparently survive. Asking for the points inside a selected area should give only the newest sweep's points. After a shorter sweep arrives, it should give nothing until the next draw, rather than stale points or a failure.

I think `Clear` drops a block's channels without dropping the marker state kept for them. So `MaxActiveMarker` may still report a marker that was placed on a channel that no longer exists. The marker test should go one step further: mark at 31 on channel 0, call `Clear`, and expect `MaxActiveMarker` to be false.

The area query probably works from point positions that are only worked out when the blocks are drawn. If a new sweep replaces the old one, those cached positions can point past the end of a shorter sweep, or still describe the old sweep. The result is wrong points, or an index that runs past the end of the list. Clamping indices inside `PointInArea` would hide that and give a mix of old and new. It is cleaner to treat the area as stale once a sweep arrives and to take it again at the next `UpdateBlocks`, so until then the query returns an empty result. The new test pins both halves. After the first draw, the six-point sweep with area (35, 30, -130, 80) gives -90, -80, -70. After a four-point sweep is added, the query is empty. I still need to check where the draw path records these area points, so that the reset happens whenever a channel gets a new sweep.